The MBDRC feature plugin's command-error logging no longer matches the logging API that the other feature plugins now use. Bring its calls in line so the plugin compiles against that API, while keeping the same warning message for failed or throwing commands.

When a command fails, and again when executing it throws, the code logs a warning. Both calls pass LogLevels.ERR, then LogMsgTypes.Warning, LOGTAG, and a message naming the command via a cast to MBDRC_COMMANDS. The cast falls back to the number for unknown IDs. The other plugins are moving their explicit levels (WARNING, ERROR) to LogLevels.Default, which suggests the level enum is being narrowed or reshaped. If so, ERR probably no longer resolves, or at least no longer fits the new scheme. So I switch both calls to LogLevels.Default and leave the message type, tag and text alone. In the MBDRC calls only the level needs changing, since they already use the mixed-case Warning type.

Mapping to some other remaining level would read as a choice I'm not in a position to make. The rest of the project uses Default for these cases, so I follow it. I still need to look for other places in this plugin that use LogLevels members. A test should check that a failing command still returns false and that a throwing command still returns false and logs the same message text.